Error records (class id 125) and the other streamable record classes still declare ClassId, saveFields and loadFields as overrides of an inherited base. They need to fit the streaming contract the reader and writer now expect, so they build and round-trip unchanged.

Right now StandardError marks ClassId, saveFields and loadFields with override, so they fill in virtual or abstract members of a base class. The new CustomReader and CustomWriter work only through TorlatecStreamableEntity, calling Version, ClassId, saveFields and loadFields on it. That type is probably an interface now, and a class cannot override an interface member, so the override keyword has to go. The methods stay public with the same signatures so they implement the contract implicitly. I would rather do that than keep a shared abstract base just for these three members. The user record with class id 6 needs the same edit, and every other streamable class still needs a look.

The wire format must not move. ClassId still returns 125, and saveFields still writes fields in the exact order loadFields reads them, ending with the small date-time. loadFields still rejects any saved version other than 1. A test should send a StandardError through ToStream and back through ToObject. It should check that class id 125 and version 1 are written, that time and Next survive, and that a null record is written as a 0 byte and reads back as null.